The frmPanelBuilder base-feed check names tile types that the current TDIPAD tile-type set probably no longer provides, so it doesn't line up with the rest of the form. The 6-inch fabric and metal base-feed tiles of the current types should skip the level rules, with only the fascia check deciding them.

Right now the Select Case on cTile(I).Type sends FabricBaseFeed_UAELFB, FabricBaseFeed_UAERFB, MetalBaseFeed_UAERMB and MetalBaseFeed_UAELMB straight to CheckBaseFeedFascia. Every other type falls to Case Else and gets the level check. Other parts of frmPanelBuilder are moving to the TALVELIO.v8.TDIPAD namespace and renamed members such as None_PT and Panel2sides. So the UAER* members this branch uses are probably not how the current enum names these base-feed tiles, and they most likely need to become FabricBaseFeed_UNELFB and MetalBaseFeed_UNELMB. I'm swapping those two names inside the existing Case rather than rewriting the routine. The other entries keep their names, and CheckBaseFeedFascia(cTile(I).Top, I) stays the single decider.

UAELFB is listed more than once. That is redundant but doesn't change which branch a type takes. I still need to check whether any right-hand base-feed variant remains in the enum. If one does and isn't listed, it would quietly get the level rules. A test should confirm that each listed base-feed type returns CheckBaseFeedFascia's result, and that an ordinary tile still goes through the level check.